The kernel test only proves that calling EnterScene directly on the kernel loads the Menu scene and runs its tasks once. It does not cover the path a player actually takes: clicking a level cell in the level-select UI to reach the Gameplay scene. If that wiring breaks, for example the cell no longer receives its Kernel or points at the wrong scene, nothing catches it. The test should drive a real level cell click and confirm that Gameplay becomes the active scene and its boot tasks run exactly once.

Today the test registers a "Menu" scene whose builder creates a TaskManager with one TestTaskCacheableDefault child. It gives the kernel settings that list only that scene, calls kernel.EnterScene(1, null), and waits up to 5 for bootCompleted. It then runs 2 more and asserts a single task run and that the active scene is "Menu". That exercises the kernel but skips the UI entry point, so LevelCellView's click handler and its injected Kernel go untested.

I'll keep the same structure but switch the target to "Gameplay". The settings need both scenes, Menu at id 1 and Gameplay at id 2. That way the cell has to resolve the right scene, probably by id, and cannot land on the only scene available. I create the LevelCellView through Engine.CreateSceneObject. I inject the kernel with a throwaway Zenject DiContainer that binds Kernel from the instance, rather than building a full scene context. The cell probably gets its Kernel through an [Inject] member, so a bare container is the least setup that matches how it is wired at runtime. Then cell.OnCellViewClick() replaces the direct EnterScene call. I should still check which scene id the cell passes by default, because the test depends on it being Gameplay.

The assertions should pin down three things. Gameplay's TaskManager must finish booting within the same bound. The task must run once even after extra frames, so that a double entry or a re-run from the click would fail. The active scene must be "Gameplay". I'll import SceneManagement so the scene check reads cleanly, and Zenject and zaltanix.game.ui for the container and the cell. Engine.Reset and the taskRuns reset stay in place to keep the test isolated within the "Engine" collection.